Scheduling and email helpers name the earliest-start bound inconsistently. `Schedule` calls it `atLeast`, and `ReceiveEmail` calls it `received`. Neither name clearly says "this event may not start before this time," so scenario steps read ambiguously. I want one clear name for that lower bound, used everywhere.

Many scenario steps that chain events, such as the eviction hearing's "Deputy executes writ" after the trial, pass a lower bound on the start through a named argument. On `matter.Schedule` that argument is `atLeast`, which reads like a minimum quantity rather than a time. On `ReceiveEmail` it is `received`, which suggests an exact receipt time and not a floor. The meaning is the same in both places: the event starts no earlier than the given moment. Renaming both to `notBefore` states that directly and gives the two helpers one vocabulary.

A named-argument rename breaks every caller at compile time. That is useful here, because the compiler will list every step that has to be updated, from the eviction and foreclosure hearings to recording, inspection, notice to quit, loss mitigation and default review. The method definitions themselves probably need the rename too. No behavior should change, so the existing scenario tests just need to keep passing, along with any test that checks each chained event starts at or after its predecessor's `TillDate`.